When an attachment is uploaded with the same file name as one already stored, the new upload is lost. The existing file stays under that name, and the record points at the old content. A second upload with a matching name should still be kept, under a different name, without touching the earlier file. Cleanup should also remove the file from the place where it was actually stored.

Today the upload is first moved from its buffered name, `file.LocalFileName`, to the client's name via `GetCheminPieceJointe`. `File.Move` does not overwrite, so a collision throws `IOException`. The catch only falls back to the buffered name when `!File.Exists(cheminPieceJointe)`. In the collision case that target does exist, so nothing happens. The buffered upload is left behind, the earlier file keeps the name, and `pieceJointe.NomDuFichier` ends up naming someone else's content. The check tests the wrong file. What matters is whether the buffered file is still there to be moved. So I switch the condition to `File.Exists(file.LocalFileName)`. That covers collisions and other IO failures alike, and skips the fallback if the source is already gone. The existing file is never overwritten, and the comments need rewording to match.

The cleanup path builds the final path with `Path.Combine(repertoirePiecesJointes, ...)`, while the move uses `GetCheminPieceJointe`. If those two differ, the delete misses the file. I'll use the helper in both places so they agree. Tests should upload the same name twice and check three things: the second upload is saved under its buffered-derived name with the original extension, `NomDuFichier` reflects that name, and the first file is unchanged. A further test should confirm that a failure after the move deletes the stored file.